A library folder has two timing problems. A caller that waits on FolderLoadingEvent right after constructing a LibraryItem can find it already signalled and go on before the subfolders are listed. A folder disposed while its icons are still being listed can still put those icons into search. Both should behave predictably, and tests should cover them.

In LibraryItem's constructor, folderLoadingEvent.Reset() is called inside the ThreadPool work item. A caller that waits straight after the constructor can run before the work item starts and see the event still set, so the wait returns early. I move the Reset to just before QueueUserWorkItem, so the event is unsignalled by the time the constructor returns. The second problem is the callback that fills resources once the file names come back. It runs even when the item is already disposed, so a folder closed before listing finishes probably registers its icons with SearchManager again. I add a check at the start of that callback that returns when Disposed is true. That keeps the fix where the registration happens, without trying to cancel work that is already queued.

For tests, I assert that FolderLoadingEvent.WaitOne(0) is false right after construction and true once the folders and icons are pumped in. For the disposed case, I construct a second item, call ResourcesNeeded, and dispose it at once. Then I pump briefly and assert that SearchManager.Default.NotifyList stays empty. This is a negative check, so it needs a short wait, not the default ten seconds. PumpUntil therefore needs an optional seconds parameter.